When the server's reply to a delete request can't be decrypted, the completion handler for deleting throws and crashes the app. It should show the same generic error message that a failed or cancelled download already shows.

Right now completeSlett hides the loading indicator. It then sets returnVerdi to Krypto.AES_decrypt(e.Result) only when e.Error is null and the download wasn't cancelled, and to null otherwise. That guard keeps e.Result from being read on failure. The decryption itself is unguarded, though. Because completeSlett is async void, an exception thrown by AES_decrypt on a garbled or unexpected reply escapes the handler and probably takes the process down.

The handler already treats null as "not OK" and shows the generic error. So the smallest fix is to start returnVerdi at null and wrap the existing conditional assignment in a try/catch that swallows the exception. Any decryption failure then falls into that same branch. I'd rather do this than add a separate alert, because it keeps one error path. I'll update the summary comment to say an undecryptable reply also leaves returnVerdi null. A test should feed a successful download whose result can't be decrypted and check that the generic error shows without throwing. It should also check that an exact "OK" still counts as success.